The plug-in manager window fails to open on case-sensitive file systems. It looks for "Plugins" beside the executable, while the plug-ins are loaded from "plugins". It should list the DLLs from the same folder the loader uses.

Today the view model's constructor builds a DirectoryInfo for "Plugins" next to the entry assembly and calls GetFiles on it. PluginLoader loads from "plugins". On Windows the case difference is invisible. On a case-sensitive file system the capitalised folder does not exist, so GetFiles throws and the view model is never built. The new tool-window tests run on socat pseudo-terminals, so they probably run on such a system, which is where this shows up. The fix is to use the lowercase name the loader uses. I am not renaming the loader's folder, because the loader defines where plug-ins really live. I am not creating the folder here either, because that would hide a wrong path rather than fix it.

A missing folder still throws, and the comment should say so honestly. The constructor still has to call LoadRegistered before GetDllInfo, because each DLL's Usable flag is looked up in PluginMetaDataCollection. A test should place a DLL in "plugins", build the view model, and check that the DLL is listed and marked usable. The test DemoPlugin now takes its DllName from its assembly's product attribute, as a real plug-in does, so that name is probably what the Usable lookup matches against.